When a command like "wait" or "tilt" is typed with nothing after it, the error reads "wait needs a number: " and ends in a dangling colon and space. The message should only quote the rest of the input when there is something to quote, so bare commands produce a clean error.

The parser splits the command into `words` and computes `rest` (everything after the first word) and `hasNumber`, which needs more than one word and a float in the last position. For "hold", "slide", "tilt", "wheel" and "wait" without a number, it returns the command name, then " needs a number: ", then `rest`. When the user types just the command word, `rest` is empty. The message then ends with ": " and nothing after it, which looks like something was cut off.

I will keep the check as it is and only change how the message is built. The colon and the quoted text get added only when `rest` is non-empty, and otherwise the message stops at "needs a number". A test should cover the bare "wait" case and a case like "hold jump", where `rest` is non-empty, and check that the second still shows the text after the colon.